Every request method in the security service casts the awaited result of `SendSimpleRequestAsync` to `SimpleMessageResponse` before reading from it. The same cast appears in about thirty places: login role, object create/open/attribute, function lists, log reading and writing, password checks, tokens, identities, database maintenance, connect and logon. It clutters lines that should only say "send this request, read the reply", and it suggests the reply type is uncertain. Please clean these call sites so they read the reply directly, with no change to what is sent or how results are handled.

Right now every method in `SecurityService` that talks to the server builds a `MessageRequest`, awaits `this._connection.SendSimpleRequestAsync( request )`, and wraps that await in an explicit `(SimpleMessageResponse)` cast. It then reads fields from the result with `ReadTssResult`, `ReadLengthString` or `ReadInt32`, or passes it on to `HandleObjectResponse`. The cast is the same everywhere. Nothing between the await and the cast inspects or branches on the type, and no call site expects anything other than a simple response.

The cast does nothing useful only if `SendSimpleRequestAsync` already declares its result as `SimpleMessageResponse`. The method's name suggests that, but I need to open the connection type and confirm the declared return type before relying on it. If it does return that type, each cast is a no-op that analyzers flag as redundant. It also misleads readers into thinking the connection might hand back some other kind of response. If it instead returned a base response type, dropping the cast would matter in two ways. The reads would have to exist on that base type for the code to compile. And a runtime `InvalidCastException` on a mismatched reply would go away without anyone noticing. Since the connection is staying as it is, I expect the first case, but I'll check before touching anything.

The simplest fix is to let `var` take the declared type and delete the cast at each call site. I'll leave `var` alone rather than write `SimpleMessageResponse response = ...`, because the surrounding code uses `var` throughout, and naming the type would just move the noise somewhere else. A helper wrapping send-and-cast isn't worth it either, since once the cast is gone there is nothing left to wrap. Changing the connection's signature is out of scope.

I need to catch every occurrence, and they don't all look alike. Some lines align `var response   =` with extra spaces. Some sit inside `try` blocks (login role, attribute checks). One is inside the `while( found == TssResult.Succeeded )` loop for `getLog`. Two follow a block that builds the request conditionally before sending. The create and open object paths also pass `response` to `HandleObjectResponse`, so that method's parameter type has to accept whatever `SendSimpleRequestAsync` returns. If it's declared as `SimpleMessageResponse`, that holds once I've confirmed the return type. I'll keep each line's existing alignment and change only the cast, so nothing else around the calls moves.

Behaviour has to stay identical. The request bytes are untouched: the opcode strings like "21", "20", "3", "35" and "1", the null-terminated password in logon, and the truncated lifetime seconds in `createToken` all stay as they are. Result handling is unchanged too, including the rule that `SucceededWithInfo` counts as failure in the attribute check while password verification accepts it, and the assignment of SecurityId and UserId before the result check on connect. No other file should need editing. I'll search the project for any remaining `(SimpleMessageResponse)` casts on this call so the cleanup is complete rather than partial.

For verification, the main guarantee is that the project still compiles with the casts removed, which confirms the inferred type supports every read used. The existing tests covering logon, connect, object open and create, log paging and token creation should pass unchanged. If any test uses a fake connection, it's worth checking that the fake's return type matches the real one, so the tests keep exercising the same path.